In the field-selection handler of the history browser view model, `FieldCommandHandler`, the parameter and a local variable have opaque names (`a`, `a1`). That makes the handler hard to read and maintain. They should get descriptive names, with no change in behaviour.

`FieldCommandHandler` receives a `MenuItemSelf<Type>` named `a`. It sets `FieldView` from its header and bails out if the `Parameter` type is null. It then casts `a` to `PropertyMenuItemSelf<Type>` into `a1`, returning when the cast fails unless the type is `_combinerFilterType`, and finally takes `PropertyName` from `a1` when it is non-null. The logic is fine, but the single-letter names hide what is a menu item and what is a property-backed menu item. I plan to rename them `menuItem` and `propertyItem`.

This is a pure rename inside the method body, so the null checks, the combiner-type exception and the switch on `typeCode` stay exactly as they are. The parameter name is probably not used by callers, since command bindings pass arguments positionally. I still need to check for any named-argument calls. No test should need changing; existing behaviour around `propName` being null for the combiner type must hold.